The reset script's code is harder to read than it needs to be. FinalScore refers to the loaded DataScript through the vague name data2, and the pause-click check in Update carries an explicit cast that adds noise. I want this tidied for readability, with no change to how best scores are saved or how clicks resume play.

FinalScore finds the object tagged "gameData" and takes its DataScript component into a local called data2. It compares the stored BestScore with the scoreDisplay of the HighScore component on the "Generation" object. When the display is higher, it writes the new best back and calls Save. The name data2 hints at a first data object that does not exist here, so I'll call it dataScript. It is used in only a few places in that one method, so the rename stays local and nothing else in the file needs to change. The comparison, the assignment and the Save call stay exactly as they are.

In Update, the raycast casts the result of cam.ScreenToWorldPoint to Vector2 before passing it to Physics2D.Raycast. Unity converts Vector3 to Vector2 implicitly, dropping z the same way, so the cast is redundant and I'll drop it. The direction, the distance of 0.1f, uiMask and the paused / Time.timeScale == 0 guard all stay. Both edits keep behavior the same. A quick manual check should confirm that a higher score still saves, and that clicking off the pause UI resumes play while clicking on it does not.